The SysPanel control in the GalneVan tools library exposes its border colour setting through a nested enum called MyEnum. The name says nothing about what the enum means, so designer code reads as SysPanel.MyEnum.Default. We want that type to have a descriptive name that says it holds border colours. Every form in the SyriRaComponent views that sets PanelBorderColor must keep compiling and opening in the designer afterwards, and its panels must keep the same Default border. Otherwise the generic name keeps confusing anyone reading the UI code.

Each designer-generated InitializeComponent in these views sets PanelBorderColor on its SysPanel instances (sysPanelTitle, sysPanelProgressGrid, sysPanelProgressInfo here) to GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default. All of them use the Default member. The panel control's nested enum is being renamed to BorderColor, which matches the PanelBorderColor property it feeds. Once that rename lands in the library, every fully qualified reference to MyEnum stops compiling, so each designer file has to follow.

I'm editing the designer code directly instead of reopening every form and letting Visual Studio regenerate it. The change is only a name, and regenerating could reorder or rewrite unrelated properties. Only the enum's type name changes. The member stays Default, so the value each panel gets stays Default and no border should look different. Other views in this project use the same pattern (sysPanelMiddle, sysPanelExportOptions, sysPanelGrid, sysPanelDesc, sysPanelFolders, sysPanel1 and more), so they all get the same edit.

While I'm in these files I'm also giving leftover designer handler names real names: dataGridView1_CellClick becomes dataGridViewBrowseFile_CellClick, including the method-name strings passed to m_ExceptionLogger, and linkLabel1_Click becomes linkLabelSizeLimitDesc_Click. The code-behind method has to be renamed wherever the event wiring points to it. I still need a project-wide search for any remaining MyEnum reference, including resx or serialized designer state. The real check is that the solution builds, every form opens in the designer without errors, and the panels still render the default border.